From the main window, the portfolio commands (new, open, save, save as and the rest) do nothing, because the window never learns how to run them. Adding an IntelliScan is also broken. Whatever the command carries is ignored, so a saved scan being opened from a file, or a request to scan certain symbols, always produces a blank new scan. Both should work from the main window. Opening a saved scan should show that scan, symbols should start a scan of those symbols, and no parameter should give an empty scan.

In the constructor, the window builds its own list of command bindings, but it never picks up the ones PortfolioViewModel.Instance keeps for its views. Portfolio commands raised anywhere in the window therefore probably find no handler. I will append the portfolio's CommandBindings to the window's after its own list, rather than re-declaring each portfolio command here. That way the view model stays the single owner of those handlers and can-execute checks. One thing still needs a look: whether the singleton's bindings are ever also attached to another element, in a way that would make routing ambiguous.

AddNewIntelliScan_Executed shows the IntelliScan panel and then calls IntelliScanCollectionViewModel.Instance.New(), without reading e.Parameter. I want it to do what the IntelliScan pane's own handler does. If the parameter is an IntelliScanViewModel2 (a saved scan opened from a file), it goes to Tabs.AddIntelliScanView. Anything else is treated as an IEnumerable<ViewSymbol> and passed to Tabs.AddIntelliScansFromSymbols. A null, or a parameter of any other type, falls through as null and should give an empty scan. This depends on views actually being creatable. The grid view currently registers its presenter again on every OnInitialized, and the registry refuses a second registration, so that repeated registration has to go at the same time.

The tab-group arrange handler already passes the parameter to ActivateView as a string. I will only extend its comment so the reason is recorded. Tests should pin down four things: a portfolio save command raised from the main window reaches the view model, a saved scan parameter opens that scan, a symbol list opens a scan of those symbols, and a null parameter opens an empty one.